Several PRO/II reactor inputs still convert badly or not at all. Kinetic reactions break when phases are given per component or when an order names a component outside the reaction. A conversion reactor with a water product and a shift model with no REACTION block are not handled. A boiling CSTR is treated as single-phase. Input without RXSTOIC stops the reactors from converting. Each case should give a usable HYSYS reactor: the missing parts dropped or reported per reaction, and the rest converted. Models should not be lost because one reaction is incomplete.

The existing reaction tests cover the straightforward cases: a kinetic reaction with its activation energy, rate constant and forward orders, a conversion reactor with stoichiometry and a base component, a CSTR with its estimates noted, and a CSTR that cannot be converted. The inputs users actually send go beyond this. I will extend the same fixtures so that each awkward case is pinned next to the normal one.

For kinetics, HYD2 gives phases for individual components and not for the whole reaction. The phase data should still end up with two components under both KPHASE and EPHASE. K2 also gives an order for a component that is not in the reaction's list. My plan is to drop that entry and keep only Ethylene at 1 in FwdOrder. An unknown key in the order dictionary would probably fail or be rejected later in HYSYS, so dropping it is the safer result. I will call CreateHYSYSKineticRX directly with the parsed phases so that the order filtering is checked in isolation.

For the conversion reactor R2 with a W product, HYSYS's conversion reactor has only vapour and liquid outlets. So the reactor keeps V and L, and a separator after it produces V2, L2 and W2. The test should check the order of the separator's vapour, liquid and heavy-liquid outlets, and that this is the only separator in the case. R2 is also a shift model with no REACTION lines. It should carry a single reaction with ID SHIFT in its own reaction set and not end up empty. How the separator and the shift reaction get built still needs a look in the conversion code.

For the boiling CSTR CS2, IsSinglePhase has to be false. The liquid fraction comes from VOLUME(L)=500 against VMAX(M3)=2, and those are different units, so it only works if both are brought to the same basis first. That gives 0.25, and I will compare it to six places rather than exactly. The property name LiquidVolumnPercent1 is spelled oddly, but I will use it as it is.

The last case is input without RXSTOIC. Today that probably drops the whole unit. I want each reaction that cannot be built to be reported by name, in the form "Unit R2: reaction R2__RX1 could not be converted.", and likewise for EQ2 and G2, while the reactors themselves still convert. Fetching the Gibbs reactor G2 is enough to prove it survives, because Unit fails if it is missing. The existing CS1 assertions in the same test must keep holding: CS1 is still ignored and reported as not converted completely.